Several data-access methods in the work group code take a monitor lock (on `WorkGroupAsync`, `UserTemporaryWorkGroupAsync`, and `CalendarAsync` in the calendar code) and release it only by a plain conditional `Monitor.Exit` at the end of the method. If an exception escapes the method body before that point, the lock is never released. Every later caller that needs the same lock then blocks forever. The lock must be released on every path out of these methods, including exceptional ones. The existing early release must still work, and a lock that was already released must not be exited a second time.

Each affected method follows the same pattern. It calls `Monitor.Enter` on a shared sync object and sets a flag (`calendarAsyncLock`, `lockSuccess`, or `isLocked`). It opens a `SqlConnection` inside a try/catch, does its work with more try/catch blocks, and at the very end runs `if (flag) Monitor.Exit(...)` before `return result`. The existing comment explains the flag: the lock may be released early in the body, and the final check exits only if it is still held. That final check is ordinary sequential code, so it runs only when control reaches it normally. If anything escapes, such as an exception thrown from inside a catch handler or an unexpected exception type, the monitor stays owned by a thread that has left the method. Other threads calling into these methods then hang.

The fix is to wrap everything after the lock is taken in an outer try and move the conditional exit into its finally. I am not switching to a `lock` statement, even though it looks like the obvious tool. The bodies release the lock early and clear the flag, and a `lock` block cannot express a partial release. Keeping the flag check in the finally keeps that behaviour. An early release followed by an exception will not call `Monitor.Exit` again, which would otherwise throw `SynchronizationLockException` from the finally and hide the original error. `Monitor.Enter` stays outside the outer try, so a failed enter never leads to an exit. In the method near the `WorkGroupTableAdapter` section, the final exit also tests `calendarAsyncLock`, but I don't see where that method acquires the lock. I still need to check how the flag is set there, so I don't create an unmatched exit. To keep the change small, I'm leaving the inner indentation as it is rather than re-indenting whole method bodies.

The same pattern exists in the calendar code around `CalendarAsync` with `isLocked`, and it gets the identical treatment so both files behave the same. `return result` stays after the finally, and the existing catch blocks that produce `result` are unchanged.

A test should force an exception out of one of these methods, for example by making a table adapter call or logging inside a catch throw. It should then check from a different thread that `Monitor.TryEnter` on the same sync object succeeds. A second thread is required because monitors are re-entrant, so a check on the same thread would pass even if the lock leaked. A second test should cover the early-release path followed by a later exception and confirm that no `SynchronizationLockException` surfaces.